In the auction selling screen, picking a new entry leaves stale state. When the entry has no item data (a pet), the quantity limit keeps whatever the previous item had, and the shown quantity is not reset, so it can sit above the new limit. After a refresh, the detail panel always jumps to the first row instead of staying on the entry that was selected. Switching between the goods tabs changes the tab visuals but does not refresh the list. Selecting, refreshing and switching tabs should each leave the panel consistent.

InitData sets maxNum from info.ItemData.Count only when ItemData exists. For a pet it leaves maxNum at the last item's count. curNum is never touched, so a leftover quantity can exceed the new maximum until a button or focus-out clamps it. The fix is to set maxNum to 1 when there is no ItemData and to reset curNum to minNum on every selection. Price is already reset there. I am not clamping curNum to the new max instead, because a new selection should start from the minimum, just as curPrice starts from MinPrice. The doc comment needs rewriting to describe this.

In the refresh branch, the first row's click handler is invoked through onClickItem.Call and selectedIndex is set to 0, so the selection always snaps to the top. I want to keep the current goodsInfo when it is still present. I look it up with sellingList.IndexOf and use Math.Max(0, …) to fall back to row 0 when it is missing or null. I call UpdateGoodsInfo directly rather than going through the click event, so no fake click is needed. I still need to check that sellingList holds the same objects the list renders, or IndexOf will always miss. I also need to confirm that Math is usable here (System imported) and that UpdateGoodsInfo fills the whole detail panel.

The two tab handlers only flip the controllers. They should also set selectIndex (0 for all goods, 1 for mine) and call UpdateView. The "my goods" tab should also clear goodsInfo so a stale selection does not carry over. Tests should cover: a pet after an item gives maxNum 1 and curNum equal to minNum; a refresh keeps the selected row; a missing entry falls back to row 0; and each tab switch reloads its list.